The client no longer builds against the current linking service. The view model that opens the sign-in dialog after a navigation popup refers to a linking status name that no longer exists, and it also imports a resources namespace it does not use. Both need fixing so this view model compiles and still shows sign-in only for unlinked devices.

In OnNavigatedTo, the view model checks for "ShowSignInAfterPopup". It guards the bool cast with ContainsKey. It shows SignInDialog only when that flag is true and SettingsService.LinkingStatus.Value equals DeviceLinkingStatus.None. The linking enum now uses different member names. Elsewhere in the same sweep, Linked becomes Confirmed and AwaitingEmailVerification becomes WaitingForConfirmation. Here the "not linked" state is now NotLinked. So I am renaming the comparison, not changing the logic. A device in any other state must still not get the sign-in dialog. The ContainsKey guard stays as it is.

The Velbelor.Client.Interface.Resources using is unused, so I am dropping it. Other view models in this sweep also drop stale usings and follow renamed BandwidthLimitState members. A test should navigate with ShowSignInAfterPopup true and check two things. With status NotLinked, SignInDialog opens. With Confirmed, or with the key missing, it does not.